Two problems in the detailed points card. First, typing into a property's value field is disrupted. As soon as the typed number is out of range, the text is rewritten to the clamped value mid-typing, so values can't be entered naturally. Second, properties on an inverted "lower is better" scale score wrongly whenever the slider's minimum isn't zero. Typing should feel normal, and inverted scores should run from 1 at the minimum to 0 at the maximum.

Right now the input field's value-changed listener clamps the parsed number to the slider's minValue and maxValue. It then writes that clamped value straight back into sliderValueInput.text, which re-enters the listener once. That write-back fights the user while they type. For example, with a minimum above the first digit typed, the first keystroke gets replaced before the second can land. I'll stop rewriting the text in that listener and keep only the clamp plus SetValueWithoutNotify on the slider and the points update. Then I'll add an onEndEdit listener that uses SetTextWithoutNotify to set the field to the slider's value. That way the field still ends up showing the clamped number, but only once editing finishes, and it does not trigger the value-changed listener again. Clamping on every keystroke and simply not echoing it keeps the saved points correct throughout.

Separately, the inverted-scale formula is (max - value - min) / (max - min). It only gives the right answer when min is 0. At value = min it yields (max - 2·min)/(max - min) instead of 1. The correct form is (max - value) / (max - min), which matches the existing comment's example of min 0, max 10, value 2 giving 0.8. Tests should check that an inverted slider with a nonzero minimum scores 1 at min and 0 at max. They should also check that typing an out-of-range number leaves the text untouched until end-edit, after which it shows the clamped slider value.